A stored-procedure call that succeeds always reports code 100, even when the procedure returns a positive count. An example is Wygl_Tenement_GetCustomerByAdvanced returning the number of matching customers. Callers such as the advanced customer search need that count as the return code so they can report totals for paging.

Right now, after a procedure runs, the code sets rc.Code to 100 and the message to "成功". It replaces that only when the procedure's return value is a negative int, in which case it reports that value as the failure code and "失败". Any positive return value is thrown away. That is why a count from Wygl_Tenement_GetCustomerByAdvanced never reaches the caller. The advanced search expects to read the number of matching customers, not 100.

I'll add a branch for a positive int return value that sets rc.Code to that value and leaves the success message as it is. A zero or non-int return still gives 100. One catch: a procedure that returns exactly 100, or any other positive number, will now pass that number through, and callers that test for Code == 100 may need a look. Tests should check that a paged advanced search reports the full matching total, including when it is filtered by an ancestor house.